The test helper that starts the program reuses whatever settings and log file earlier runs left behind. Tests then depend on their order and on leftover state. Every start from the helper should behave like a true first start, so tests of the options dialog can rely on default values.

Today StartProgram clears the answer callback and the tracked boxes, resets the default forms, and runs the program as Sub Main does. It never touches persisted state. Settings saved under the "Autostat" application name survive from one test to the next. The program probably also writes a log under the ApplicationData "System" folder, and that survives too. So a test that reads defaults through GetSetting, or through what FormA applies, can see values another test saved. The new options tests do exactly that kind of reading.

I'll remove the whole "Autostat" section with DeleteSetting before the forms are reset. DeleteSetting throws ArgumentException when nothing is stored, so I catch only that. I'll also delete the log folder recursively, but only if it exists. This is cleaner than resetting individual keys, which would miss keys added later. I still need to check that nothing else uses that "System" folder. A test should pin down that a fresh start shows the defaults no matter which test ran before.